When a remote player leaves while everyone is still in the lobby, a bot gets spawned in their place even though no round is running. The start then cannot fill the room properly. On top of that, the start-game call is buffered, so later joiners replay it. A player leaving in the lobby should only free the slot, so that starting still fills the room to four. Replacing a leaver with a bot should happen only on the master client once the game has begun. The Job17 test should cover the lobby case too.

Right now OnPhotonPlayerDisconnected in GameManager removes the leaver from PlayerObjectStore and then calls AddBot with no conditions. That runs in the lobby as well as mid-round, and it runs on every client, not just the master. So someone leaving before the start leaves a stray PlayerAIController behind. I am limiting AddBot to PhotonNetwork.isMasterClient && gameStarted. That keeps the mid-round behaviour the rest of the test relies on, where a leaver is replaced by a bot. StartGame sends RpcStartGame with AllBuffered, so a client joining later would probably replay the start. I am switching it to All. Joiners then have to learn that the game is running by some other means, and that path still needs a look.

The Job17 test should now open with Lobby(1) and not Round(). I add a remote player "Eve", remove her, and assert there are zero bots. Next I seed Random with InitState(1), click StartRoundButton, wait, and assert three bots, so the start fills to four. The bots counter has to be declared earlier because it is now used before the powerup-copy check. The later joiner and leaver assertions stay the same.